When the auto-increment column of a loaded table has empty cells, computing the highest existing auto-increment value fails instead of treating those rows as zero. Rows with missing values should be tolerated so the maximum is still found from the populated rows.

The loop over dt.Rows reads each row's value for the auto-increment attribute and passes it straight to Convert.ToInt64. The comment next to it assumes Convert turns nulls into 0. That holds for a plain null reference. An empty DataRow cell, though, holds DBNull.Value, and converting that to Int64 probably throws an InvalidCastException. So one row with an empty auto-increment cell aborts the whole max scan.

I'll read the cell into a local and compare it to DBNull.Value. If it matches, I use 0; otherwise I keep calling Convert.ToInt64. Zero never beats maxAutoValue unless every value is empty or negative, so empty rows drop out of the comparison, and the existing "counts as 0" intent stays. I'm not using row.IsNull, because the explicit check keeps the conversion path close to what it is now. The comment needs updating to match. A test should load a table with mixed empty and numeric auto-increment cells and check that the maximum comes from the numeric ones without an exception.